Two state flags are cleared or set even when a request is turned away. If a second inspection is requested while an item is already being inspected, the open item's pending menu alert is dropped, so closing it no longer shows the alert. If a dialog close is rejected because the conversation continues, highlighting is suspended and never restored. Rejected requests should leave both states untouched.

In OpenInspection, menuAlertOnCloseInspection is set to false right at the top, before the uiState check. When uiState is already InspectingItem the request is rejected, yet the reset has already wiped the alert that belongs to the item still on screen. The fix is to reset the flag only in the else branch, where a new inspection actually begins. That way leftover alerts from earlier items still cannot replay, and a rejected request keeps the current item's alert. I am not making the reset conditional on newItem, because it has to happen for every accepted open.

CloseDialog has the same shape. suspendHighlight is set to true before the null check on the result of dialogView.CloseDialogClicked(). When the result is null, the conversation continues and none of the closing steps run. Those closing steps probably include whatever later clears the flag once the slide animations end, so nothing would ever lift the suspension. I move the assignment inside the non-null branch.

Tests should cover two cases. First, calling OpenInspection while already inspecting must leave the alert flag unchanged. Second, a CloseDialog call where the dialog view returns null must leave suspendHighlight false.